In the sync manager, the options page loses the stored AFAS key. It is filled before any AFAS data has been fetched, so it has nothing to select the saved key from, and a Save at that point can overwrite the stored options. A second problem: changing a field mapping after Evaluate still lets the settings be saved as evaluated, although the evaluation is stale. Stored options should survive until a fetch has loaded them, and any mapping change should require a fresh evaluation.

Today MainForm calls m_sync.Init() in its constructor together with m_afas and m_evaluation. At that moment no parse result exists, so the sync options page cannot offer the AFAS properties, and the stored key ends up blank. A Save before any fetch can then write that blank back over the stored options. My plan is to leave the page alone until HandleParseResult first runs, and only then initialise it from the stored settings. A flag keeps that to once, because later fetches should not undo edits the user has made on the page. Separately, m_evaluation.IsEvaluated is reset when new AFAS data arrives but not when the mapping changes. I will subscribe to the mapping page's change event, clear IsEvaluated in the handler, and refresh the buttons.

The manager tests should pin both behaviours down. First, store "Achternaam" as the marker field, click Save before any fetch, and check the stored value is unchanged; after a fetch, the panel should show it as the AFAS key. Second, run Evaluate, go back to the mapping page, change the mappings and Save: R() must be false. Going forward again and evaluating once more then allows a save with R() set.